Every service delegate handles a 401 by clearing the cached token and repeating the call once, but each one guards "only once" in its own way. The debt, emergency and consumption delegates each keep a private static AsyncLocal flag, and ChangeStatus threads a `retried` bool through a private overload. The layouts differ and the flags are never cleared, so it is hard to be sure each path repeats exactly once. I want one consistent behaviour in every delegate: on a 401, retry once with a fresh token, and report a second 401 as an ordinary HTTP error.

Today each delegate carries its own copy of the 401 handling. `DebtServiceDelegate` has a static `AsyncLocal<bool> retryingUnauthorized`. Its three methods check `!retryingUnauthorized.Value` in the `Unauthorized` branch, set it to true and call themselves again. `EmergencyServiceDelegate` has the same field but nests the check inside the branch and returns `PrepareHttpError` when it is already set. `ConsumptionServiceDelegate` uses a differently named `historicalRetryInProgress`. `ChangeStatus` avoids AsyncLocal entirely with a private overload taking `bool retried`. None of these flags is ever reset. Whether that is harmless depends on how the execution context flows back out of each awaited call. That is subtle, and it is the wrong thing to have to reason about three times.

I'll pull the "repeat once" logic into a single `RetryUnauthorized(func, serviceResponse, httpResponse)` helper. It takes the call to repeat, plus the current response and the HTTP message, so that on a nested 401 it can return `PrepareHttpError(serviceResponse, httpResponse)` itself. It probably belongs wherever `PrepareHttpError` and `PrepareErrorResponse` come from, which I still need to confirm. Keeping the guard inside the helper lets the call sites drop their conditions. The debt branches become plain `StatusCode == Unauthorized`, and `ChangeStatus` loses its overload. I considered standardising on the `retried` parameter instead, but it would mean a private overload for every public method, including `CallServiceHistoricalConsumptions`.

Token invalidation stays at each call site, because it differs. Most delegates clear `tokensServices[Instance.GetType()]`. Consumption uses `this.GetType()`. `ChangeStatus` clears `tokensServicesUniqueId["changeStatus"]`, which has to match what `CallTokenUID` fills. `GetEmergencies` clears the entry even though it authenticates through `PrepareEmergencies`. The guard inside the helper must still be per async flow, not a plain static bool, so that concurrent requests don't suppress each other's retries. It also has to be cleared once the retried call finishes, so that a later, independent call on the same flow gets its own retry.

A test should pin down four cases. A 401 followed by success gives exactly two requests and the successful response. Two 401s give exactly two requests and the `PrepareHttpError` result, not a third attempt. A call made after a retried one can still retry on its own 401. Two parallel calls that both get a first 401 each retry independently. I'd run this against at least `ChangeStatus` and one AsyncLocal-based delegate, since those used the two different mechanisms.